The Rage perk's bonus damage hits, the tier 1 and tier 5 sub-perks, are broken. Whenever their configured rate is below 100, which is the normal case, they deal zero damage, so players get nothing from perks they have unlocked. Separately, the Ego Sword Trick sub-perk checks whether a different perk tier is active than the one its chance comes from. It can therefore trigger, or show a chance in the UI, when it shouldn't, and fail when it should. Both perks should behave exactly as their configured values describe.

In both the tier 1 and tier 5 Rage branches, the code reads an int `rate` and then calls `nc.Percent_Counter(player_crit_dmg, rage_gauge_max, rate / rage_gauge_max)`. Both operands of that last argument are ints, so the division truncates. The existing comment already notes that this gives 0 whenever rate is below 100, so `rage_gauge_max` is probably 100, and `nc.percent_answer` comes back as 0 damage. The perk amount is meant to be the percentage of crit damage itself. So I pass `rate` as the percent and 1 as the multiplier, which should make `percent_answer` equal rate percent of `player_crit_dmg`. I still need to check `Percent_Counter`'s argument order to confirm this. I'd rather not switch to float math here, because the damage is a BigInteger and the counter already handles the percentage. Dropping `rage_gauge_max` from these calls also removes an unrelated coupling to the gauge size.

The Ego Sword Trick checks have a separate mismatch. `Is_Activated_Sub_Perk_EgoSwordTrick` and `GetCurEgoSwordTrickChance` both gate on `IsPerkActive(EPerkType.Rage, 4)` but read `GetAmount<int>(EPerkType.Rage, 3)`. The gate has to match the tier whose amount is used, so both checks change to 3. I should look at the callers and at what tier 4 is actually supposed to be, to make sure nothing relied on the old gate.

For tests, I want to pin down a few cases. A tier 1 or tier 5 rate below 100, such as 50, should give a nonzero `final_damage` equal to that share of crit damage, and rates of 0 and 100 should also be covered. With tier 3 active and tier 4 inactive, the Ego Sword Trick should report tier 3's amount while rage is active and 0 (the fallback) while it isn't. With only tier 4 active, it should not activate.